In the reducer form (frm_reducteur), opening or activating it does nothing. It does not take the main window's background colour. Activating it does not clear the info display in the main window. Resizing it does not lay out the stage boxes. These behaviours should run automatically on load, activation and resize, as they were meant to.

frm_reducteur defines frm_reducteur_Load, frm_reducteur_Activated and frm_reducteur_Resize with the usual event-handler signature. None of them has a Handles clause, so no event is wired to them. I probably shouldn't assume the designer file hooks them up with AddHandler. Unless something else does, the colour copy, the call to MDIdenture.clean_affichage_info and the positioning of the stage boxes never run. I'll add Handles MyBase.Load, MyBase.Activated and MyBase.Resize to the matching subs. That is the idiomatic VB binding and needs no change to the designer code. Before I do, I need to check that nothing already wires these subs with AddHandler. If something does, each handler would fire twice.

Resize can fire while the form is still being built, before Load. I should check that the layout code copes with controls that are only partly set up at that point. The stage boxes are placed 20 pixels apart, starting from stages 1 and 4, which never move. A test should open the form and check that its BackColor matches the main window. It should resize the form and check that each box sits 20 pixels right of the one before it. It should also activate the form and check that the main window's info display is cleared.